The admin tests only check stored state after actions that rewrite web.config. Saving the email settings or the company name is never checked to reach the user as a proper answer. The same goes for the install step leading to the login page. A restart that drops the response, or a site that stays down afterwards, would pass unnoticed. The tests should assert what the user actually sees.

Today the email-settings test posts the form and then reads the stored values back. A comment next to it says Mono may lose the answer of a request that rewrites web.config, so the state is checked instead. Nothing looks at b.Alerts, so the "操作成功" confirmation could vanish without any failure. The company-name test posts btn_companyname and then polls with Until, which only shows that the admin page eventually serves the new value. On the Site side, the installer browser is thrown away, and a second WaitUntilUp papers over whatever the install response was.

I want the tests to require the real answer. After the email save I assert that Alerts equals exactly the one success message, and I drop the Mono comment because it no longer holds. After the company-name save I fetch "book/" and require status 200 before polling, so an ordinary page has to work right after web.config changes. For the install, Site keeps the browser as Installer, and AccountTests checks that it got 200 and ended on /login.aspx. The second WaitUntilUp goes, along with the FCGI_PORT variable, which probably means the hosting setup changes elsewhere and still needs a look.